The action properties dialog builds its caption labels and input fields in a loop inside InitializeComponent, using local arrays and labels that are never stored. The Windows Forms designer cannot open or edit a form written that way, and the captions cannot be reached from the rest of the class. I want the dialog set up in the ordinary designer style, with each caption its own member, while the dialog looks and behaves exactly as it does now. Same positions, sizes, captions and input names, and the same tab order, so existing UI tests keep working.

Right now InitializeComponent declares three parallel arrays: the seven input controls (txtName, txtAssembly, txtClass, txtMethod, txtParameter, cboSourceDB, cboTargetDB), their names, and their Chinese captions. It then loops over them. On each pass it creates a throwaway Label at (12, 15 + i*28), sized 70×16, gives the input its Name, places it at (90, 12 + i*28) sized 260×21, and adds the label and then the input to Controls. After that it sets both combo boxes to DropDownList, places btnOK at (194, 212), and adds the two buttons.

The problem is the style, not the runtime behaviour. The designer serializer only understands flat statements. A loop over local arrays with computed coordinates breaks it, and the labels have no field, so nothing outside the method can adjust them. The main form is moving the same way and gains label1 through label6 as fields. This dialog should match.

I'll add seven private Label fields, lblName through lblTargetDB, create them next to the inputs, and spell out each Location, Size and Text. I'll work the coordinates out from the loop formula rather than choose new ones. Labels go at y = 15, 43, 71, 99, 127, 155, 183 and inputs at y = 12, 40, 68, 96, 124, 152, 180, with the same x values, sizes and captions. I'll keep the input Name strings unchanged, because the tests look controls up by name, for example Ui.Find with "txtName" and "btnOK". I could have kept the loop and only stored the labels into an array field. That still would not open in the designer, and it would give the labels no meaningful names, so explicit members are the better choice. The old labels never had a Name, and I won't add one now. Nothing looks them up, so that keeps this a pure restructuring.

Ordering needs care. The Controls.Add calls move down into the form-level block, next to the existing adds for btnOK and btnCancel. I'll keep the same sequence: each label directly before its input, all seven pairs in the original order, then btnOK, then btnCancel. No TabIndex is set here, so the tab order probably follows the order controls are added, and keeping that sequence preserves keyboard navigation. The DropDownStyle settings, the button layout, AcceptButton, CancelButton, ClientSize of 365×250 and FixedDialog all stay exactly as they are.

Outside this file I only need to check that nothing relies on the loop's locals or on the labels being anonymous. Nothing should, since they were unreachable. Code that fills cboSourceDB and cboTargetDB from m_DbInfoColl, or reads values back into m_action, uses the input fields directly. Those fields are unchanged.

For testing, the existing properties-dialog test already drives the dialog by control name. It clicks btnOK in the dialog opened through popmProp_Click and checks that the action's MethodName becomes "CheckKISCurrency". If that still passes, the names and the OK wiring survived. A useful extra check is that each of the seven captions appears on a Label whose Location is the one the old formula produced, and that each label comes right before its input in Controls. That would pin down both the layout and the tab order.